When forwarding a message, a target built from an existing chat keeps only the chat's id, title and subtitle. Forwarding code cannot reach the full chat list entry, for example its last-message time or other chat state. Targets should keep a link to the chat they came from.

Today `ForwardChatTargetItem` has two constructors. One takes a `ChatListItem` and copies out `Id` and `Title`, and sets the subtitle from `IsGroup`. The other takes a user, and only fills `UserId` and a department subtitle. Once built from a chat, the target has lost its source. Any later step that needs the live chat entry would have to look it up again by `ChatId`. Examples are sorting forward targets by `LastMessageAt` (now exposed on `ChatListItem`) or reusing the existing sidebar item.

I'll add a read-only `ExistingChat` property of type `ChatListItem?`, set in the chat constructor. It stays null for the user constructor, because that person has no chat yet. I'm keeping the reference rather than copying more fields, so values like `LastMessageAt` stay current without duplication. I'm also keeping `ChatId` as is, so current callers don't break. Code that uses the new property has to handle the null case for user targets, and those call sites still need a look. A test should check that a chat-built target returns the same `ChatListItem` instance, and that a user-built target returns null.